The scripts that set a single component of a Unity Vector3 (energy bar scale, enemy and sprite positions, punch offsets) use long chains of throwaway temporaries like value, value2 and fullPosition3. These are hard to read and maintain. They should be rewritten as plain read-modify-write code with identical behaviour.

In energyBar.Update the bar width is set in several steps. The code computes counter / 100f * 2.713964f into a float named value. It copies transform.localScale into a vector confusingly named fullPosition, sets its x, copies that into value2, and assigns value2 back. The same pattern shows up across the other scripts: fixPosition, advanceEnemyScript, folowSprite, canDestroyEnemy and the punch methods in myPlayerController. In some of them the transform is written twice, once per axis. Since localScale and position are value-type properties, a component can't be set directly on the property. Still, one local copy, modified and then written back, is enough.

I'll replace the three locals here with a single Vector3 named scale. I read localScale into it, set x from the same expression and assign it once. The bar still leaves y and z untouched. The ordering matters: the read happens after counter is updated and clamped, just as before. In the two-axis cases, merging the writes into one assignment is equivalent, because the transform read between the two writes just returns what the first write stored. A test should check that localScale.x tracks counter times that factor while y and z stay unchanged.